The crate test fakes visibility by calling OnBecameVisible and OnBecameInvisible through SendMessage, so it never checks that the engine decides visibility from the camera. The test should move the crate off screen and back, and check that it rests kinematic out of view and becomes a body again in view.

Right now the crate test sends "OnBecameVisible" and asserts isKinematic is false. It then sends "OnBecameInvisible", runs 0.1 s and asserts it is true. Those messages skip whatever decides what the camera sees. I want the test to place the crate instead. At (-40, 3, 3) it should be off screen, and after a short Run it should rest kinematic. Back at its start spot (-12, 3, 3) it should be visible, and after another Run it should not be kinematic. This depends on the crate carrying a Renderer, so the scene builder needs to add one to the crate and to the boulder.

The sparks test has the same pattern and gets the same rewrite: it places the sparks on screen and then far off. I also want a god-state test showing that only the rift slab in view turns on its selection renderer. Edge cases: the crate must stay still while off screen, since it only rests when it is both still and out of view. The 0.1 s runs must be long enough for the visibility check to fire, which probably happens on a step. Whether -40 is outside the camera's frustum still needs a check against the camera setup.